Exporting the config throws whenever an entry has no NameSpace or Assembly, so the whole export fails for otherwise valid entries. Entries that lack either value should still export, and the missing attribute should simply be left out of the XML.

ExportConfig builds an XElement with XAttribute instances for Slot, Key, Name, NameSpace and Assembly. The XAttribute constructor rejects a null value, so any entry whose NameSpace or Assembly is null makes the export throw. The doc comment even says all five must be non-null. But entries without those two values seem legitimate, probably ones resolved some other way, so I want to relax the requirement for just those two fields.

XElement's content parameters skip null items, so I can pass null in place of an attribute when the value is missing and drop it inline. That is simpler than adding the attributes afterwards the way HideCondition is handled. Slot, Key and Name stay strict.

The importer still needs a look: it has to accept a missing NameSpace or Assembly attribute and not assume both are there. I also update the doc comment. A test should export an entry with both values null and confirm it does not throw, the attributes are absent, and the other three are present.